In 7-bit addressing mode, the I2C decoder shows the wrong address. It appends a zero in place of the R/W bit, so a read to device 0x50 is shown as 0xA0. In this mode the decoder should show the plain 7-bit address (0x50), with read/write reported separately.

Today combine7BitAndRWBits, in the BitAddress7 case, appends bit0 to any bare 7-character address. That turns the 7-bit value into an 8-bit one that always reads as if R/W were 0. So "1010000" becomes "10100000", displayed as 0xA0, which is neither the 7-bit address nor the real 8-bit byte. The fix is to leave the string alone in that case so the 7-bit value is formatted directly. I considered appending the real rw bit instead, but that is exactly what 8-bit mode already does. The point of 7-bit mode is to drop the bit altogether.

Ten-bit or already-combined addresses already pass through unchanged, and that stays true. The doc comment's example needs updating to say 7-bit mode leaves "1010000". The test should use a read transaction, with rw set to 1, and pin the Address value to 0x50. It should also check that Read/Write still says Read, so the direction isn't lost.